The blended permeate composition in the design canvas view omits iron and phosphate. Other ions from each element's permeate are accumulated, but Fe and PO4 never reach the combined result, so reported permeate quality understates those species. Both should be included like the rest.

In the DesignCanvas.Views code, the loop over QFlowDataList builds c2 as a flow-weighted sum. For each entry j - 1 it adds Per.Ca, Per.Sr, Per.Ba, Per.F, Per.Cl, Per.SO4 and others, each multiplied by eachPermeateFlow. Fe and PO4 are skipped, so c2 keeps whatever initial value it had for them, probably zero, and any later normalisation would report them as absent. The fix is to add the two missing accumulations with the same pattern, placed next to Ba so the cation and anion ordering stays readable. I'm not switching to a reflective or generic ion loop. That would be a larger refactor of a long, explicit list.

The same gap exists in the QPlus IonSum accumulation over passExportList, which weights by _sumFlow, so both places need the fix to stay consistent. I should still check whether other aggregation sites enumerate ions by hand and skip Fe and PO4. A test should feed elements with nonzero permeate Fe and PO4 and assert that the blended values equal the flow-weighted sum.